Sending a process to development fails when the AR ticket's support-material custom field has no value at all (null), not just the placeholder text. That case should be treated as empty, so the field ends up holding exactly the new "Base: …" text. Listing Movidesk tickets also breaks when a ticket has no clients. Such tickets should still be listed, sorted first with no name, and not fail the whole list.

When the support-material field is updated, the code reads the existing `value` as a string and calls `valorExistente.Equals(observEmBranco)`. A field whose value is null makes that a null dereference, so the update fails before anything is written. The fix is to treat null the same as the placeholder: check for null first, then for the placeholder text, and take the replace path. The replace call still reads `token.SelectToken("value")`, and the comment above it says that call throws when the field's value is null. That path needs a look before I rely on it. In the ticket listing, `OrderBy(t => t.Clientes[0].Nome)` throws on a ticket with no clients. Null-conditional access with `FirstOrDefault` lets those tickets sort first with a null name.

The test for `EnviaDesenvolvimento` currently only checks that the ticket JSON contains "Base: " plus the base name. Leftover content from earlier runs would satisfy that, and it never covers the null case. I'll PATCH ticket 5101 before the call so the custom field (id 37415, rule 20226, line 1) starts as null. I'll reuse the same address for the later download. The assertion should require the base name followed directly by the closing quote, which shows the value was replaced and nothing else follows it.